The mobile view models use ReactiveUI's older single-type-parameter command API. This includes `CreateAsyncObservable`, `CreateAsyncTask`, `Execute(null)` and `ReactiveCommand<T>`. That API no longer fits the ReactiveUI version we are moving to, so the recent-uploads view model and its siblings need to build and run their commands the new way. Loading the list on init and pull-to-refresh must keep working.

Today this view model builds `Search` and `RefreshSearch` with `ReactiveCommand.CreateAsyncObservable` over `DrawerService.Instance.GetRecentUploads`, types them as `ReactiveCommand<List<RecentUploadView>>`, and starts the first load with `Search.Execute(null)` after setup. In the newer ReactiveUI, commands carry both a parameter type and a result type. `Execute` then returns a cold observable that does nothing until someone subscribes to it. A plain `Execute()` call would compile but never start the search, so the initial load would silently vanish. I will subscribe to the result with empty handlers. The empty error handler matters because a fault in that observable would otherwise throw at the call site. Failures still reach the command's `ThrownExceptions`, so probably nothing is lost; that wiring still needs a look.

Neither command uses its parameter, so I will type both as `ReactiveCommand<Unit, List<RecentUploadView>>` via `CreateFromObservable<Unit, …>` and add `System.Reactive` for `Unit`. `object` would also work, but `Unit` states that there is no input. The comments view model and the drawer-choosing view model need the same treatment for their `Execute(null)` calls, and the view model with the gallery and camera commands needs it for its `Execute(null)` calls and for `CreateAsyncTask` with a can-execute observable, whose argument order changes. Any view binding that passes a parameter still needs checking. A test should confirm that initializing the view model actually calls `GetRecentUploads` once. It should also confirm that refresh calls it again starting at page 1.